The device updates screen can fail while it refreshes its state when a device has no product information yet. That happens, for example, while a device is still being discovered. The legacy-device check and the firmware-version check both assume the product information is present. Separately, the "update all" command's enabled state does not refresh when the device list changes, so the button can stay disabled or enabled wrongly. The screen should cope with incomplete devices and keep the button in step with the current state.

In the state-update handler, the query for `legacyDevices` reads `d.Value.ProductInformation.RoomName` for every device that is available and does not support updating. The flagged-firmware check passes `ProductInformation.CurrentFirmwareVersion` to `Version.TryParse` and logs `ProductInformation.Udn` when parsing fails. If `ProductInformation` is null, any of these throws. The surrounding try/catch then probably stops the rest of the update from running, so `HasDevicesToShow` may be set while the other flags go stale. In the legacy filter I will require `ProductInformation != null` explicitly. I choose not to use `?.` there, because a null `RoomName` would compare unequal to the key and count the device as legacy. For the firmware check, `?.` is enough: `TryParse` with null returns false, so the device is not flagged, and the log line prints an empty udn. The "all legacy" computation and the other expressions in this block that I am not changing may also touch product information, and they still need a look.

`CommandUpdateAll`'s can-execute probably depends on `newDevices` or the statuses computed here, such as `onlyShowingSuccessfulUpdates`. So I will call `RaiseCanExecuteChanged()` at the end of the same dispatched block, after those values are set. Tests should pin down two things. A state holding a device with null product information must not throw, and that device counts as neither legacy nor flagged. After a state change, the command must raise CanExecuteChanged.